The service currently treats every connected hardware vault as having a validated identity. The only thing that makes a vault read as not validated is the server rejecting its status on that connection. The host never checks the vault itself. What is wanted is for the service to check each vault's identity when it connects, against a trusted root certificate loaded from a PEM file. Identity queries should then be answered from the result of that check. The service must supply that root source to the vault manager so a vault's identity can be validated during connection.

Right now the service registration builds HwVaultManager from the transport watcher, the connection factory, the logger, the Windows pairing remover and the TimeProvider. Nothing about trust roots reaches it. The manager hands HwVaultDevice the vault's id, Windows device id, name and Bluetooth address along with its connection, control transport and time. The IPC handler for identity validation therefore answers from whether the VaultStatusRejected user property is "1", which says nothing about the device's certificate. The device now checks its identity during InitializeAsync and exposes a Trust value. The handler is switching to read that value instead. All of this only works if a trust-anchor source travels from the container into the manager and on to each device.

The manager's constructor now takes IHwVaultTrustAnchors as a required third parameter, placed before the logger. So this registration has to resolve it and pass it in that position, or the service will not build. I register PemFileDeviceTrustAnchors as a singleton for IHwVaultTrustAnchors and resolve it inside the existing HwVaultManager factory lambda. That way every device shares one anchor source. I keep the parameter required and give it no null default, so the container cannot quietly produce a manager with no roots at all.

I still need to check a few things. First, what PemFileDeviceTrustAnchors depends on and where it reads its PEM from, so the container can build it. Second, how it behaves when the file is missing. The interface documents Trust as Unknown while no root is available, and that path should not break connecting. Third, any other code that builds HwVaultManager directly, probably tests, needs the new argument. A test should resolve IHwVaultManager from this service collection, confirm the manager receives the single registered anchor instance, and cover the case where no root file is present.